The PvP manager file no longer compiles against the current shared rules and services assemblies. The PvP failure enum no longer has the `NoError` value, and several namespaces it imports are unused or gone. The file needs to build again without any change to how PvP responses are handled.

When the opponent list response comes back, `PvPManager` compares `response.serverFailure` against `PvPServerFailure.NoError`. The enum now calls its success value `None`, so that comparison has to use the new name. The logic stays the same: on success it still updates the item-tx user cache with `response.txOutput` and sends `RefreshPlayerBarEventArgs`. The file also imports `Rules.ObjectiveLib` plus a group of carnage/online boot, leaderboard, matches, realtime, pvp-realtime and artilleries namespaces that nothing here seems to use. I'm dropping those and keeping `Rules`, pvp, itemtx and online matches.

Other files need `using Rules;` added, and `InfoPanel`'s `RulesObject` alias goes away in favour of `Rules.Object`. That suggests names are moving around in the rules namespace. Every other use of `NoError` across the project probably needs the same rename, so a full build is the real check here. A test should confirm that a `None` response still refreshes the cache and the player bar, and that any other failure value does neither.